Repairing a saved custom blank fails when the blank has more pages than the default layout for its type builds. The indexing runs past the default pages and throws. A saved blank with extra pages should be repaired like any other, instead of breaking load.

The repair loop walks the saved blank's pages and pairs each one by position with a page from a default template. For a Letter that template is BuildEnvelopeBlank(COUNT_PAGES); for every other type it is BuildNotifyBlank(). The code then reads blank_tamplate.Pages[index] with no bounds check. The comment says the blank is simply "expected" to have no more pages than the default. If a user saved an envelope with more than COUNT_PAGES pages, or a notice with more than two, the index goes past the end and the repair fails.

I could build the template with as many pages as the blank has, but BuildNotifyBlank takes no count. So for any index beyond the template I pair the page with a fresh single default page instead: GetEnvelopePage() for a Letter, GetNotifyPage() otherwise. That keeps the same type split the template uses. Pages within range are repaired exactly as before. I also rewrite the comment so it no longer claims the limit. A test should load a blank with one page more than the default and check that it no longer throws and that the extra page gets its missing default fields.